The SQL Server permission script actions have misleading generic names, and they accept any ComparableEntity even though they only make sense for a Permission. We want names that say what each action emits, GRANT, DENY or REVOKE, with signatures that only take permissions. The aim is to make the sync code readable and hard to misuse, and the tests should read the same way.

Today the pair class, SqlEntityPair, maps the privilege state to three actions. GroupObject or WriteObject maps to CreateObjectAction, which writes GRANT. DefaultObject maps to DropObjectAction, which writes DENY. RuleObject maps to AlterObjectAction, which writes REVOKE. The names suggest DDL on objects, not permission statements, and the constructors take ComparableEntity even though the script casts Entity to Permission. The fix is to rename the classes after the statement each one emits and narrow the constructors to Permission. A wrong entity then fails at compile time, not as a cast error at script time. The pair becomes PermissionPair over EntityPair<Permission>. Other vague names get the same treatment: OwnedAction, PlaceholderAction, SchemaAction, and CreateUserAction's SystemEntityFilter parameter.

The behaviour does not change, so the existing test keeps its expected strings. I only point it at GrantPermissionAction and RevokePermissionAction. That pins down that WriteObject still yields "GRANT CONNECT TO [reader] WITH GRANT OPTION" and RuleObject still yields "REVOKE CONNECT FROM [reader]". Callers elsewhere probably need updating too.